Several View-menu items on the main form do nothing when clicked: stitch start/stop, handle IDs, jump stitches, the stitch-distance guide marker and the ruler. Their check marks never change, and the canvas never repaints. "Pan to center" also does nothing, so a user who has scrolled away cannot get back to the design. Separately, a freshly loaded background image should appear fully opaque rather than at whatever opacity the object last had.

Right now the form handles stitch points and construction lines by flipping the menu's Checked state and calling PaintMe on the current document's canvas. The other show/hide items have no Click handler at all, so nothing toggles them. These items all behave the same way, so one handler can serve every one of them through the Handles clause. It casts sender to ToolStripMenuItem, inverts Checked, and repaints. That is better than five copy-pasted subs. The drawing code probably reads each item's Checked state when it paints, but I still need to check that each flag is really read there. It is wrapped in the same empty Try/Catch as its neighbours so a click with no open document does not throw.

For Pan to center I do what the canvas Load does. I set CanvasStartX and CanvasStartY to half the control's Width and Height as Singles, then call UpdateGraphicsNow so the paths are moved to the new origin and drawn, instead of only repainting. In the image import, after I assign the cloned bitmap and set ShowImage, I set Opacity to 1 so the new image starts fully visible. A test should check that clicking a layer item flips its Checked state. It should also check that pan-to-center puts the origin at the canvas centre, so a design point at (0,0) maps to (Width/2, Height/2).